The updater hides copy failures. When an installed cab file is locked, it still reports success. A run can also leave a newer xml sitting next to its old cab. An addition archive whose files cannot be written is reported as success or as "nothing to add". The exit code needs a distinct failure value for these cases, and a pair that fails must be retried on the next run. Also, a newer DLL whose file version string has text after the numbers should still replace the installed one.

Today `CopyCabinetFiles` returns nothing. For each xml/cab pair whose source xml `isFileNewer` than the installed one, it copies the xml first and then the cab. If the cab copy throws, for example because the installed cab is open, the new xml is already in place beside the old cab. The one outer catch then ends the loop, so the pairs after it are never tried. Because the installed xml now looks current, the next run skips that pair for good. The caller in `CopyFiles` never hears about any of this.

I want the cab written before its xml. The xml is what the newer-check looks at, so a pair that fails keeps its old xml and gets picked up again next time. If the cab succeeds and the xml then fails, the new cab sits beside the old xml. That is harmless, because the next run copies both again. Each pair gets its own try/catch, so one locked cab does not stop the rest. `CopyCabinetFiles` becomes a bool that is false when any pair, or the outer enumeration, fails. Throwing to the caller would be the other option, but that would undo the keep-going behaviour, and `CopyFiles` still has to run the addition step. In `CopyFiles`, a false result forces `ret` to -1. That overrides whatever the addition step returned, including -2 and -3. I think that is right, because a partial cab update is the more urgent thing to report. `Main`'s doc comment should list -1 as a copy failure.

For additions, `CopyAdditionFilesExtractingZip` combines `printRet` and `presenRet` so that -3 appears only when both are non-zero. A failed folder copy in `CopyAdditionFiles` currently has no value of its own. It should return -1, and the combining step should check for -1 first, before the 0/-3 rule, so that one system succeeding does not hide the other failing. The folder-copy branch inside `CopyAdditionFiles` needs a look to see where the failure is caught today and how to turn it into -1.

`CopyDirectory` decides whether to overwrite a DLL by comparing versions. I suspect the comparison reads the file version string and breaks when text follows the numbers, so a genuinely newer DLL is left unreplaced or the copy fails. I still need to confirm exactly where that happens. The comparison should use only the leading numeric parts.

The tests should cover each case. For cabinets, I add an "inUse" pair with a newer xml and a cab, plus an installed old cab. I hold the installed cab open with FileShare.Read while calling the method. The test then asserts that the method returns false, that `inUse.xml` is still at 1.0, and that the "newer" pair was still copied.

For additions, the zip puts `a.txt` under a `sub` folder and `Pre1.zip` also exists. The existing -2 case (missing folder) and -3 case (nothing to add) stay. Then I switch the packages to index 1 and install an older `sub/a.txt` so that a copy is attempted. With that file held open, the method should return -1. For `CopyDirectory`, I copy the test assembly in as the source `lib.dll`, since its version string has trailing text, and the `UpdateFile` assembly in as the installed one. After the run, the installed bytes must equal the test assembly's bytes.